The swapping puzzle has three problems. A two-piece puzzle is shuffled twice over and starts already solved, and a one-piece puzzle hangs while shuffling. The puzzle border is always drawn black, whatever outline colour is configured. When the puzzle fades, piece outlines lose the transparency they were configured with. The shuffle should give a fair mix, and the configured outline colours and alpha should be respected.

The shuffle walks every index i and swaps it with a j drawn by looping on Random.Range(0, _pieces.Length) until j differs from i. With two pieces, i=0 swaps with 1 and then i=1 swaps straight back with 0, so the puzzle begins solved. With one piece the loop never ends. Even for larger counts, swapping with any index except itself does not give uniform permutations. I am switching to a Fisher–Yates step, drawing j from Random.Range(i, _pieces.Length). That ends for any length and is unbiased. It can return the identity permutation, though, so I still need to check whether anything rerolls a solved start.

The border is created with Color.black even though _puzzleOutlineColor exists, so I pass the configured colour in. In the fade method the piece outline alpha is overwritten with the fade alpha, which drops the configured _pieceOutlineColor.a. I cache that alpha in Awake and multiply the fade value by it. Caching matters because PieceOutlineColor is written during fades, so reading it back later would compound.

For tests, I am extracting the row-of-pieces setup into a helper. A two-piece test should assert the puzzle is not solved, that piece 0 sits at piece 1's start, and that one tapped swap completes it with no exception.